The IValueSerializer members that drive IL emission have misleading names. IsNullable actually says whether the emitted read needs the current value loaded first, and HasPackedFormat says whether the read produces a value that replaces the target. The comments tying HasPackedFormat to packed repeated encoding point the wrong way. I want the interface, every serializer and every emit site to use names that describe what these members do, with no change in behaviour, so the read/write emission paths are easier to follow.

Here the members are used like this. The write path loads the argument, casts it to the target type, stores it, and calls PreSerialize. The read path checks IsNullable to decide whether to load the existing value before calling PostSerialize. It passes that state only when IsNullable is true. When HasPackedFormat is false it reloads the local afterward. The nullable-unwrapping helper also forwards to PreSerialize on the tail. Nothing here is about nullability or packing. BytesSerializer returns true for IsNullable because AppendBytes needs the old array. SubTypeSerializer returns false for HasPackedFormat because it mutates in place, not because of any wire format. So I'll rename the members to RequiresOldValue, ReturnsValue, EmitWrite and EmitRead. Adding new members alongside the old ones would only leave two vocabularies.

This is a pure rename. Every implementer needs its explicit interface implementations updated: Bytes, DateTime, Double, Decimal, Byte, SubType, and probably several more. The stale "packed repeated encoding" comments on Double and Byte should go. SubTypeSerializer's comment about storing the result back should be reworded. It also calls ReadValue and EmitRead through unclear member names, and those calls should use the proper interface names. Existing round-trip tests are the check here. Bytes appending to an existing array, subtype reads that mutate in place, and nullable wrapping of value types should all behave exactly as before. Compiled and runtime serializers should produce identical output.